Under Mono with no browser engine installed, the in-game HTML pages read back empty after they are set, so nothing can check what a view actually shows. Clicking a team link in such a page also fails to reach the main window and open that team. Pages should read back exactly as set, and team links should find the main window and pass along the right team id.

Right now `NavigationBrowser` keeps the last page in `_pendingHtml` and exposes it through `GetPendingHtml`, but `DocumentText` still goes straight to the base `WebBrowser`. On Mono without Gecko the base property drops the text, so anything reading `DocumentText` sees nothing. I plan to hide it with a `new` property. Its setter records the value in `_pendingHtml` and still passes it to the base. Its getter returns `_pendingHtml` and falls back to the base only when nothing has been set. Being a `new` member, it only applies to callers that hold the reference as `NavigationBrowser`. Callers that go through a plain `WebBrowser` reference still need a look.

In the navigating handler, the check for a team link uses the literal "teamid=", and the id is taken from just after the last "=". I'll switch both to the string-table entry the rest of the file uses, and cut the id right after the last occurrence of that marker using its length, so it no longer depends on the position of the last "=". `int.Parse` still sits inside the existing try.

The loop that searches for `Pro_Football_Simulator` climbs through `ParentForm`. That probably never reaches the main window from a dialog it owns, so I'll climb through `Owner` instead. If no owner is found, navigation is still cancelled.

A test should set a page, confirm it reads back unchanged, and check that clicking a team link from an owned dialog hands the main window the expected team id.